When geometry attribute values are copied into dictionaries for the PostgreSQL insert output and for the per-geometry attribute dictionary, the code assumes `attributeValues` is a `List<object>`. If it is any other list type, export fails or writes no values. Attribute copying should work whatever the list's concrete type.

In both loops the code copies each entry of `attributeNames` together with its value into a dictionary: `gdAttrValues` in one place and `attributesDict` in the other. The value is read through `(attributeValues as List<object>)[j]`. The `as` cast gives null when the field's runtime type is not `List<object>` or a type derived from it. Indexing that null throws a NullReferenceException. So the cast ties the code to one concrete type for no reason. It also hides the field's real element type, which is probably an indexable list already, since `attributeNames` is indexed directly.

The fix is to index `attributeValues[j]` directly, the same way `attributeNames` is read, and to drop the cast. I should still check how `attributeValues` is declared. If it is typed as `object` or `dynamic`, plain indexing may not compile, or may only be resolved at runtime. The loop bound is still `attributeNames.Count`. That means a values list shorter than the names list would still go out of range, and this change does not address that. A test should pin down that attribute values from a non-`List<object>` collection reach both dictionaries unchanged and in order.